The mobile check items pass the form type id into the @FBILLTYPE query through a local named FObjectType_Id_Value. That name mixes the database column spelling with underscores and does not follow C# local naming. It makes these checks harder to read and keep consistent with each other. The local should get a conventional camelCase name, and behaviour must stay exactly the same.

In DoCheck, the code takes the parent DynamicObject from ItemObject.Parent. It reads entryObj["FObjectType_Id"].ToString() into FObjectType_Id_Value and wraps that in a SqlParam named @FBILLTYPE of type KDDbType.String. It then runs DBUtils.ExecuteScalar<int> against this.sql. The sibling check item has the same lines except that it runs DBUtils.ExecuteScalar<string>, and other check items probably do too, so I'll rename the local to objectTypeId in each place I find it. Doing it everywhere keeps the checks uniform.

This is only a rename. The dictionary key "FObjectType_Id" and the parameter name "@FBILLTYPE" are what the query depends on, so both stay as they are. The ToString call stays. A null parent or a null field still throws, as the sibling's comment says. No logic changes, so building the project and running the existing check-item tests should be enough. One thing a test should confirm is that the bill-type query still gets the same parameter value.